In the tutorial, once the player confirms their own unit placement, the computer's board is filled while the turn status still says player 1. Its units then appear to count as the player's own, so the guided match starts wrong. The computer's units should belong to player 2.

In the PLAYER_1_SET_UP branch, the confirm handler calls BoardFiller.Instance.SetUpAIBoard() first and only afterwards moves m_turnStatus to PLAYER_2_SET_UP. The filler probably decides ownership from the current turn status. If so, every unit it places is filed under player 1, and the tutorial match then starts with a muddled board. The fix is to set PLAYER_2_SET_UP first and fill the board after that. I also reword the comment to say the ordering is deliberate, so nobody swaps it back. I prefer this to passing an owner into SetUpAIBoard, because the filler and the status-driven ownership probably serve other code, and reordering two statements changes nothing else. The same confirm still goes on from PLAYER_2_SET_UP to _StartMatch as before.

A test should play the tutorial through its placement step. After the second confirm it should assert that Player1Units holds only the player's four units and Player2Units holds the computer's six, and that the status is PLAYER_1_TURN. It should then drive the guided match to its end and check that no exception is logged.